The end-to-end frame tests find each component's folder by its old numbered name, such as "022_DRASATORPD20E", "008_DRASATORLC", "009_DRASATORBCA" or "031_DRASATORCommDTM". The repository's component folders now use dotted names instead, like "DRASATOR.PD20E", "DRASATOR.LC" and "DRASATOR.CommDTM". Every test that resolves a path under Repo for a component's bin, setup script or firmware file therefore points at a folder that is no longer there. The tests should use the new folder names so they keep exercising the real shipped binaries and firmware.

The tests build paths by combining Repo with a component folder name. In this file that happens in several places. The Mhx property points at the PD20E firmware. ServiceMUpdateProgramsThePackagesFirmware passes a part name to DeviceSession. OlderWorkflowProgramsTheServiceProtocolDevice uses the Level Control's folder in three ways: as its default part, as the source for the symlinked copy made with "cp -rs", and as the location of default.mhx for the S-record comparison. One of its TestCase attributes also names the PD20E firmware path. All of these use the numbered prefixes that were dropped in the folder rename, so they would resolve to missing directories.

The fix is mechanical. I replace "022_DRASATORPD20E" with "DRASATOR.PD20E" and "008_DRASATORLC" with "DRASATOR.LC" everywhere in this file, including inside the relative firmware paths, and leave the subpaths untouched: "src/Firmware/PD20E.mhx", "bin", "src/Firmware/default.mhx". I could add a central lookup that maps component names to folders. But the sibling partial-class files of FrameTests also use literal folder names in TestCase attributes, and attributes need constants anyway. Keeping plain literals matches how the rest of the class is written.

When otherFirmware is set, the test's part becomes a temporary "lc" folder under mRun. Only the Repo source of the copy changes; the paths inside mRun ("bin/Debug/net48/Data/Firmware", the LC zip names) stay the same. The TestCase value for otherFirmware is combined with Repo inside the test, so it needs the new name too, or the "buffer too small" case would fail on a missing file instead of the intended refusal.

Other files in the class change the same way. RunFrame now points at "DRASATOR.CommDTM" and "DRASATOR.ExtensionPlugIn". The BCA, BCB and LCB cases become "DRASATOR.BCA", "DRASATOR.BCB" and "DRASATOR.LCB", and the HART positioner becomes "DRASATOR.HartPositioner". I should grep the whole test project, and probably the build and setup scripts, for any remaining numbered prefix. A missed one would only show up as a setup-registry.sh failure or a missing file at run time. No new assertions are needed, because the existing tests already pin down the behavior. For example, the firmware image must still begin with the S-record data of the LC's default.mhx, which only holds if that file is found at its new location.